The integer-position getter on IdPosStruct is spelled getPostInt, while its setter is setPosInt and other position accessors use getPosInt. The mismatch makes the API easy to misuse and awkward to read. The getter should be called getPosInt everywhere, with no change in what it returns or how any caller behaves.

Every place that reads an IdPosStruct's integer position uses getPostInt. That includes the Affiche debug print and comparerIdPos here, ObjBasicScript's position rebasing and offset checks, the Jeu map lookups and collision checks, and the id/position encoding in addElement, RemoveElement and contient. Nearby code writes the same value through setPosInt and reads it from another type with ipsParRapp.getPosInt(). So getPostInt is the odd one out, probably just a typo.

I will rename the method on IdPosStruct itself. That definition still needs a look. I am not keeping an old-named alias, because that would keep both spellings around. A clean rename lets the compiler find every caller I miss, and each call site changes only by name. The remaining callers in files I haven't touched still need to be found and updated. Behaviour must stay exactly the same. comparerIdPos still compares x, y, z and id and ignores the Vector3. The long encoding in addElement, RemoveElement and contient still has to match across all three. A test should check that an element added and then looked up by contient round-trips, and that comparerIdPos results are unchanged. A clean build is the main check.